Some of the code in GuardianBrain is confusing to read, and I'd like it tidied without changing behaviour. The doc comment saying a set holds domains in cleaned form without the device prefix, keyed differently from stats, sits on the `rules` field, but it describes the `autoBlocked` set. The redirect handling carries a second name for the same response object. The IPv4 check uses a fully qualified type name. Readers should find comments on the fields they describe and one plain name per value. Nothing visible to users should change.

The comment about domains being held in cleaned form without the device prefix, and so keyed differently from `stats`, is attached to `rules`. That is wrong. The only collection it can sensibly be contrasted with is `autoBlocked`, the `HashSet` declared right after `stats`. I'm moving the summary onto `autoBlocked` and leaving `rules` undocumented rather than inventing a description for it. The other comment, which explains the keying of `stats`, stays where it is.

In the redirect loop's WebException handler, `wrr` and `resp` are both assigned the same `webEx.Response as HttpWebResponse`. Using `wrr` afterwards hides the fact that `resp` is the variable the finally block closes. I'll drop the alias and test the 3xx range, read `Location` and resolve it against `uri` through `resp` directly. The bounds stay as they are: at least 300 and below 400. A null response or a missing or blank Location still breaks out of the loop. The assignment to `resp` has to remain, because that is what lets the finally close it.

For `LooksLikeIpv4` I'm shortening `System.Net.Sockets.AddressFamily` to `AddressFamily`. That compiles only if `System.Net.Sockets` is already imported at the top of the file. I still need to check that and add the using directive if it's missing.

Alongside this, the neighbouring files get the same kind of cleanup: a translated comment, the misleading `whois` locals renamed, and a redundant `ToString` dropped. Tests should confirm that nothing changes. `LooksLikeIpv4` should be true for a dotted IPv4 address and false for an IPv6 one. A 3xx answer that arrives as a WebException with a Location header should still be followed.